In kiosk mode, stopping the host asks the form to close, and the close is refused so the kiosk stays up. If the input overlay was hidden at that moment, it stays hidden afterwards, which leaves the kiosk unusable. After a refused close, the overlay should be visible again.

Today the test StopHost_AsksTheFormToCloseAndTheKioskStaysUp only checks that, after c.Host.StopAsync() finishes, the form is not disposed and still visible. Nothing checks the state of PanelInput. The close-refusal path keeps the window alive but probably leaves whatever overlay state was already there. So if the panel was hidden (for example, mid-session), the kiosk survives with no input surface. The fix is probably in the form's closing handler: when it cancels the close, it should also make PanelInput visible again. I still need to look at that handler. I would rather restore the overlay there than in the host's stop logic, because the refusal itself is what decides the kiosk stays up.

The test should first hide PanelInput on the UI thread through c.Post. It should then confirm the panel is hidden via c.Ui, so a later pass cannot come from the panel simply starting out visible. After that it stops the host within the same 15-second bound and asserts that the form is not disposed, is still visible, and that PanelInput.Visible is true.